The visual playlist collection excludes the live video playlist by passing a single element to a non-standard `Except` overload. That helper is being retired across the project, so this file needs to build with standard LINQ and keep the same playlists excluded.

Two places here pass `LiveVideoPlaylist` straight to `Collection.Except`. The first picks the playlists to remove inside the ignore-undo block. The second picks the playlists to serialize into `RootNode.Playlists`. Both rely on a single-item `Except` extension. Other files are already moving the same way (`ParagraphStyle.Unknown`, `targetDevice`, `arrangement`). So I'll wrap the item in a collection expression, `[LiveVideoPlaylist]`, and use the standard `Enumerable.Except`. Writing a local `Where(p => p != ...)` at each call site would spread the pattern unevenly.

Standard `Except` has set semantics: it drops duplicates and compares with the default equality comparer. That should be harmless if the collection holds distinct playlist instances, but I still need to check that nothing overrides `Equals` in a surprising way. A null `LiveVideoPlaylist` still works with the array form. A test should confirm that the serialized playlist array and the removal set both leave out the live video playlist and keep everything else in order.